When the data files behind the game's tables are absent, the tables should still finish loading. Each one should report itself loaded with empty contents, so that anything waiting on it carries on. Lookups on those empty tables should return empty or zero results and must not throw or hang. We need a test that pins this behaviour down.

The tests in this class already boot the engine and check that tables load from real files. None of them covers the case where the files are missing. In that case the tables could stay unloaded forever, and any coroutine waiting on the `loaded` flags would stall. I want a test that points `Application.streamingAssetsPath` and `Application.dataPath` at a folder that does not exist under the persistent directory. It then runs the engine until `AS_LevelTable`, `AS_ActionTable`, `AS_CharacterExpTable`, `AS_SyncRateTable`, `AS_FormulaPara` and `MS_GiftExchangeTable` all report `loaded`, within 500 as the limit passed to `Engine.RunUntil`.

Once they are loaded, the test should check that lookups degrade gracefully rather than throw. The character table comes back empty. `GetAction` returns null. `GetExp` gives 0. `Find(1)` yields an entry whose `breakSkill` is empty rather than null. The formula parameter `c1` is 0f. `ShopList` is empty. That last `Find` check implies a default entry is returned. Whether each table's load path already sets `loaded` on a missing file still needs a look. Since only this test changes, I expect that it probably does.